The building list's categories are being reorganised into a new set, with the sales category as the default. The building-list tutorial still keys on the old shop category, so it should appear whenever the list is open on the sales category.

Today the tutorial layer for TUTORIAL_ID.BUILDING_LIST is enabled by an onEnabled closure. It returns true only when mFSM is in BuildingListState.TOP and the current category in GameData.SceneData.BuildingListData is BUILDING_CATEGORY.Shop. That spelling differs from the SHOP used by the data class's Init, which is unclear. Either way, the category set is being replaced: Init now defaults to SALE, and the lineup is registered as AMUSEMENT, SALE, PUBLIC, SERVICE, BASEBALL and EAT. The old shop member no longer fits, and the tutorial would never show, or would not compile. SALE is the sales successor to the shop category, so it is the right target.

I compare against the enum value rather than CurrentCategoryIndex. The index depends on the call order of SetBuildingCategoryLineupData and could shift silently. The TOP-state condition stays as it is. Other references to the old category names probably still exist and need a look. A test should pin down that the layer is enabled only in TOP with SALE selected, and disabled in other states or categories.